Support needs two things that are missing today. The first is a hidden debug mode that a user or tester can switch on and off with Ctrl+Alt+D in the startup window. The second is a way for the About window to show the radio band in use. Today the app has neither, which makes diagnosing field problems harder.

The model class in NSSModel keeps most settings as public fields, as the comment on m_bDisableAero says, and these skip change notification. The SoftAP settings sit beside them as plain strings, m_SoftAP_SSID and m_SoftAP_PWD. Nothing holds a debug state, and nothing holds a radio band string. I am adding a public bool m_bDebug that defaults to false and a public string m_RadioBand that defaults to empty. I am keeping them as plain public fields, not private fields like m_AllowRTSP. The debug flag only gates behaviour when it is read. The About window probably reads the band when it opens, so neither field needs binding updates.

Other code has to change as well. The startup window needs a Ctrl+Alt+D handler that toggles m_bDebug. Whatever learns the band needs to write m_RadioBand, and the About window needs to show it. The empty default means the About window has to handle the case where the band is unknown. Tests should check that debug starts off, that each key press flips it, and that the About window copes with an empty band.